On the world select screen, clicking empty space or selecting something that isn't a world button (such as the chapter-change button) breaks the world info update. The screen should simply keep showing the current world, for example keep "World 3" as the title, rather than failing.

The world-change check in CircleColor runs every frame. It calls Int32.Parse on the name of EventSystem.current.currentSelectedGameObject and compares the result with _worldActive. That assumes something is always selected and that its name is a world number. A click on empty space leaves the selection null, so reading its name throws. Selecting an object with a non-numeric name, like changeChapter, makes Parse throw a FormatException. Either way the update dies and the displayed world info is left in a bad state.

I'll read the selected object once, skip the update if it is null, and use TryParse so a name that isn't a number is just ignored. Then I reuse the parsed value when I set _worldActive instead of parsing again. I could wrap the call in try/catch, but that hides other errors, and the frame loop runs this check constantly. A test should select null, then changeChapter, run a frame after each, and check that the title still reads "World 3".